Two parsing bugs need fixing. ISO 8601 timestamps with a numeric offset such as +02:00 are rejected today, because the pattern expects a hyphen between the offset hours and minutes. Separately, when day intervals are merged, an interval that fully contains the current one does not widen it correctly. Both should work so valid dates and ranges are accepted and merged.

The `_isoDateExpression` pattern ends with an offset group of `([\+-])([01]\d|2[0-3])-([0-5]\d)?`. That wants a dash between the offset hours and minutes. Real ISO 8601 offsets use a colon, so a string like "2020-01-01T10:00:00+02:00" fails to match. It falls through as not an ISO date, while the malformed "+02-00" is accepted. I change that separator to a colon and leave the rest of the pattern as it is. Tests should cover a colon-style offset (should match), "Z" (should still match), and the dash form (should no longer match).

In the interval-merging loop, the branch on `currentDayInterval.IsInside(dayInterval)` replaces the current interval with `dayInterval`. It only handles one direction of containment and only catches the case where one interval is inside the other. I check containment both ways and assign `currentDayInterval.Union(dayInterval)`. That stays correct whichever one is larger. I still need to confirm that `Union` exists on that interval type with the expected semantics. IsInside's exact direction is also worth checking. A test should merge nested intervals in both orders and expect the outer span.